Several menu glitches need fixing. When this menu state is reset, the scroll position and menu counter keep values from the last visit. Paging the mission screen past its first or last page still shifts the highlighted item, so selection drifts off the visible missions. On the lose screen, the "Next" button is drawn offset from where it should be during the slide-in. All three should behave consistently.

The mission paging guard in MissionScreen checks missionXtarget > -50 && missionXtarget <= -900, which can never be true, so it never returns. The target itself is clamped to -960..0, but activeID -= 4*whichWay runs regardless, so at either end the highlight moves while the page doesn't. I'll make the guard direction-aware: refuse a negative whichWay when already near 0, and a positive one when at or below -900. A test should page repeatedly past both ends and check that activeID and missionXtarget stay in step.

In the reset block, scrollSpeed is zeroed but scrollPos and menuCounter are not, so I'll zero them too so that the menu starts fresh. On the lose screen, tempRect is already button5Rect offset by fromLeftRect, and the button call applies fromLeftRect again. That doubles the slide offset for the "Next" button, and the pulse highlight drifts with it. Passing tempRect directly fixes this. Other menu buttons probably use the same pattern and are worth a quick check for the same double offset.